The World helpers that walk nodes, races and trade routes are hard to read. Every lambda passed to DoForNodesMeeting, DoForRacesMeeting, GetRandomNodeThatMeets, GetDoesAnyNodeMeet or DoForTradeRoutes is wrapped in an explicit delegate cast. Float comparisons are widened to double, and plain literals and nulls carry casts such as (bool)(true). The tech-counting loop also ends at a bare 252 instead of a named bound. I want this code in ordinary, idiomatic C# so it is easier to maintain and review. Game behaviour must not change in any way.

Right now each iteration helper in this part of World gets its arguments in a heavy form. A null evaluator is cast to MetaMapNode.EvaluatorDelegate or RaceState.EvaluatorDelegate. The processor lambda is wrapped in a ProcessorDelegate or TradeRouteProcessorDelegate cast. Float values such as Credit, the result of GetAttitude, InfluenceFactors entries and the auto-resolve multiplier are cast to double and compared with double literals. Calls like GetIsStillAlive and GetIsPlayerOwned take (bool)(true). Null arguments to DoUpdateUnderAttackCount_InLoopLogic and GetCanPlayerCreateNewArmada carry their full generic or class type. None of this changes what the code does, but it buries the logic, such as the 256-unit outpost proximity check or the -25 attitude threshold, under noise.

The delegate casts are redundant because each helper's parameters are already typed as those delegates, so the compiler can infer the lambda's target type and convert null directly. I do need to confirm that none of these methods has an overload that would make a bare null or an untyped lambda ambiguous. That means checking DoForNodesMeeting, DoForRacesMeeting, GetCanPlayerCreateNewArmada and DoUpdateUnderAttackCount_InLoopLogic. If any does, the cast has to stay on that argument only. The build will tell me, but I'd rather know before I start. The sibling part of World that holds GetRaceWithBestScoreD/I and the List.Sort comparators gets the same treatment, dropping the Comparison<RaceState> cast and the (RaceState) and (MetaMapNode) null casts, so the two halves read the same.

The float comparisons are the part I check most carefully. A float widened to double keeps its exact value. The literals 0, -25, 100, 1 and 10000 are exactly representable as floats. So comparing in float against 0f, -25f, 100f, 1f and 10000f gives the same answer for every input, NaN included, since NaN compares false either way. The Credit setter keeps clamping negatives to 0.0f, and the multiplier keeps its minimum of 1. I'll confirm that GetAttitude and the InfluenceFactors indexer really return float. If either returned double, dropping the cast would still compile but the literal change would deserve a second look.

The tech loop is the one spot that isn't purely cosmetic. It counts PlayerTechs from SolettaArray while the index stays below 252. I want it to compare against TechType.Length instead, so the bound follows the enum and isn't a magic number. This only keeps behaviour if Length is the member that follows the last real tech and its value is 252. I need to check the enum before relying on that. I also need to decide whether the comment that mentions 252 should be reworded, so it doesn't go stale the next time a tech is added.

I'm deliberately not touching control flow. The early return on result in the proximity scan stays. So does the index-- trick when removing contracts in ClearAllStandardCombatContracts, the Break/Continue returns in the trade-route check, and the alliance and time checks in GetTargetForSkirmisher. Rewriting those with LINQ or foreach is what the new lambda style might tempt me toward. It would change allocation patterns in hot per-step code like UpdateAllCurrentlyUnderAttackValues, so it's out of scope.

For verification, the main gate is a clean build with no new ambiguity errors. After that, a test should pin the tech count: with a known set of PlayerTechs enabled, the method returns the same number it did with the 252 bound. That includes the case where the last tech before Length is owned. Spot checks on the Credit setter with a negative value, the multiplier clamp below 1, and the Solar Axis Pact eligibility with a zero versus negative attitude would confirm that the float comparisons still sit on the same side of each boundary.